When a cashier presses 整单折扣 (whole-order discount) on the cashier screen, the pay screen opens and then opens the order discount dialog. That dialog should keep the keyboard focus so the cashier can type the discount straight away. The regression test for this flow should act as a cashier would: type 80 into the dialog and press accept. Today it skips the dialog's input handling entirely.

Today `MenuActionWhenShown` calls `MenuAction` directly inside the pay screen's `Shown` handler. The discount dialog therefore opens while the screen is still finishing its own show, and it likely loses the focus to the screen. I am moving that call into a `BeginInvoke`, so it runs after the screen has shown and taken the focus. The test hides this problem. It calls `BaseForm.OnAcceptButtonClick` by reflection with a ready-made `TransparentEventArgs` that carries a `Tuple<decimal, string>` of 80 and "会员日". That goes around the dialog's text field and its accept button, so a dialog that never gets focus or input would still pass.

Because the handler is now posted to the message queue, the test has to call `Application.DoEvents()` after `payForm.Show()`. That lets the posted `MenuAction` run before the test asks for the `OrderDiscountDialogForm`. The test then sets "80" in the private `txtValue` control and invokes the dialog's own `OnTouchClick` with a `TouchButtonXEventArgs("accept")`. That type needs the `PELLABEX.Component` import. The test should pin down that this typed path puts exactly one `OrderDiscountPromotion` on the pay screen's `_orderObject`. Whether the later assertions still expect the "会员日" reason, which the typed path no longer supplies, still needs a look.